At boot, the game's mine, warehouse, festival and transport screens never get the scene wiring they need. The storage window has no tabs or card templates, and the HUD has no "to storage" or "sell" drop targets. So players cannot store or sell goods and buildings, and the other features are probably just as incomplete.

The boot sequence makes the service prefabs and calls GameData.SetupServices(data). It then goes straight to Windows.Setup with GUIManager.Instance and the HUD's parent, and after that to SceneAddLoader and quest roots. Nothing gives the feature windows their scene-side data. For the warehouse, UINewStorage needs its categories and the StorageItem and TabItem templates on its list prefabs. The houseButtonPanel of UIMainInterface also needs the InStorageHousesButton and SaleHousesButton. The new partial for warehouse setup needs the GUI manager and the main interface. I can reach that interface from HUD.instance via its parent Canvas, with GetComponentInChildren<UIMainInterface>(true) so an inactive one is still found. Mine and festival take only the GUI manager. Transport is an instance method on data.

I place these calls after SetupServices and before Windows.Setup. I'm assuming the windows must already carry their templates when Windows.Setup runs. That ordering should be confirmed. A test should boot, drop the house on the storage button, and confirm it. It should then check that the storage window's cards and progress bar match the player's items, switch to the buildings tab, and sell the stored house.